In the customer invoice print flow, the company ID used to load the seller's company header is held in a variable named as if it belonged to the buyer. That misleads anyone reading or changing the print code. The name should match what the value means, with behaviour left unchanged.

The invoice print routine takes the company ID from the logged-in user's session. If the session has none, it falls back to the invoice's own company_id. If it still has no value, it shows an error and returns. Otherwise it passes the ID to _companyService.GetCompany, and the result is stored as sellerCompany. The value is the issuing company, the seller, yet the local variable is buyerCompanyId. That is simply wrong, and someone could later treat it as the customer's company and mix up the header data. The cause is naming only, not logic.

I'll rename it to sellerCompanyId everywhere it is used: the declaration, the fallback assignment, the HasValue checks and the GetCompany call. That makes it consistent with sellerCompany. The fallback order and the error messages stay as they are. The variable is local, so nothing outside the method is affected, and the build would fail on any missed reference. This is part of a wider tidy-up that gives terse locals clearer names across several forms. No new test is needed beyond confirming the invoice still prints with the correct company header.